The hot folder config checks compare folder paths case-sensitively, but on Windows "C:\In" and "c:\in" are the same folder. As a result, overlapping or identical hot folders, and destinations equal to the hot folder, slip through when only the casing differs. Casing should be ignored in all of these checks. Separately, a hot folder path with characters Windows rejects, such as "|", makes validation blow up inside path resolution, so the rest of the list goes unchecked. It should instead be reported as an invalid hot folder path, with any other configs still validated normally.

Three checks in the config error handling compare paths by plain string equality or StartsWith. HasInvalidParent walks up from a path and compares each level to the invalid folder with ==. HasFolderAlreadyWatchedError adds a trailing backslash and tests whether the full path of the hot folder starts with the full path of each other config. HasSameFolderError resolves both paths with Path.GetFullPath and compares them with Equals. All three are case-sensitive, and two of the comments even say so. On Windows the file system ignores case, so these checks miss real conflicts. I am switching each one to StringComparison.OrdinalIgnoreCase. I am not lowercasing the paths up front, because that would change the strings the rest of the code works with. Ordinal rather than culture comparison is right for file system paths.

The crash has a separate cause. HasFolderAlreadyWatchedError and HasSameFolderError both call GetFullPath on the hot folder path without checking it first. On Windows, GetFullPath throws on characters like '|', so a single bad entry aborts the whole validation. HasFolderAlreadyWatchedError already skips configPath entries that fail HasPathNotValidError. I am applying the same guard to the hot folder path itself and returning false early in both methods. The invalid path is still reported through its own path-not-valid error, so nothing goes silent. HasSameFolderError keeps its existing rule that an empty hot folder path is never a same-folder error.

The trailing-separator behaviour stays as it is. HasInvalidParent still needs separators to match, and I am updating its summary to say that only casing is now ignored. The prefix test in HasFolderAlreadyWatchedError still relies on the appended backslash to match whole folder names. The wizard validator does the same prefix and equality comparisons, so it needs the same OrdinalIgnoreCase treatment and a using System for StringComparison. Its comment about trimmed backslashes should describe the case-insensitive result.

A test should run the validator with a path wrapper whose GetFullPath throws on '<', '>', '|' and '"', because Mono accepts these characters and would hide the problem. It should pass one config whose hot folder path contains '|' together with one valid config. The test should pin down that validation still ends with its normal error report, carrying exactly one error. That error should be HotFolderPathNotValid and name the bad config. Case-only duplicates would be worth a further test.